Transfer Money will save a transfer whose "from" account and "to" account are the same account. That records a pointless, self-cancelling movement. Saving should refuse such a transfer and report a validation message against the "to" account, so the user can see which field to fix. After the user picks a different destination account, the transfer should save normally. The saved amount and reference should read back correctly, and the source account's balance should show the money leaving it.

As things stand, the transfer-money event can be filled in with the same account lookup for AccountFrom and AccountTo, and nothing flags it. The user gets a transfer that moves money from an account to itself. I want a business rule on the UI transfer object that compares the two accounts and fails on AccountTo when they match. Putting it on AccountTo rather than AccountFrom fits the usual flow, where the user picks the source first, so the second pick is the one in conflict. The validation framework also needs a UIValidationResult constructor that takes a severity but no code. That lets a rule produce a result which, like a passing one, is not reported. That is probably what the rule returns when one of the two lookups is still empty, so a half-filled form does not nag.

The refusal has to go through the existing ProcessValidationMessages path. A handler that sets Proceed to false should see the message and stop the save. I still need to check how ProcessContainerObject signals that refusal. I expect it throws, so the test should accept any exception rather than one specific type.

The test signs into a fresh company file. It sets both sides to the Cheque Account with an amount of 300 and asserts that processing fails with exactly one message, on AccountTo. Then it switches the destination to Undeposited Funds and saves. It reloads the saved transfer through a new context and checks three things: the amount is 300, the reference matches the saved event id, and the reconcile context reports the cheque account's current balance as -300. That shows the correction goes through end to end and that the amount actually left the source account.